Under Mono, the start page opens maximized inside the main window before the main window's menu bar exists, and it ends up with a menu strip of its own. The start page should open maximized and share the main window's single menu bar.

Right now the constructor creates the start page, makes it an MDI child, sets its WindowState to Maximized and calls Show before the constructor returns. Going by the behaviour, that is before the parent's menu bar is built. On Mono, an MDI child maximized at that point gets its own menu strip instead of merging into the parent's. I can't simply drop the maximize, because the start page is meant to fill the client area. I also don't want to reorder menu construction, since I can't be sure where that happens relative to this code. Deferring both the maximize and the Show to the form's Load event is the smallest fix. By Load the menu bar exists.

The event wiring (DocumentSelected, AssignmentSelected and the rest) can stay where it is, because no event fires before the page is shown. I still need to check whether anything reads startPage's visibility or active child before Load, and whether any other child is shown early for the same reason. A test should check that the main window has exactly one menu strip after load and that the start page is maximized.